The visualization code generation sources still declare and import everything under the old `_3S.ElreVia` root namespace. The product's assemblies now use `PELTELOR.ElreVia` as the root, so these files no longer resolve their dependencies, and they present the wrong namespace to anyone who consumes them. The type node collector base class should live in, and refer to, the `PELTELOR.ElreVia` hierarchy like the rest of the generated visualization code. Its XML documentation cross-references should also point at the renamed types so that generated docs and IntelliSense links resolve. Behaviour must not change.

Right now `TypeNodeCollector` is declared in `_3S.ElreVia.VisuGenerated.VisualElement.TypeNode`. It pulls in about ten `_3S.ElreVia.*` namespaces: VisualElem, VisualObject, the VisuGenerated sub-namespaces, ConvertedIECCode, PluginAccess and VisualElemRepository.Profiles. The root name shows up in five other places too. `GetStyleIfAvailable` calls `_3S.ElreVia.VisuGenerated.Utilities.GetStyleIfAvailable(_createArguments)` with a fully qualified name. The class summary and the `_createArguments` field comment use `<see cref>` with fully qualified names. So do the two overloads that document collecting `IAssignment`/`IUpdateAssignment` instances for an `IVisualElem`.

The need is a root namespace rename from `_3S` to `PELTELOR`. The sibling files in this effort are renaming the same way: the visualization data holder, `ComponentManagerAccess` in PluginAccess, the Online manager, the Input handler and a large file importing Core, DeviceObject, VisualStyles and the like. Once those namespaces move, the old usings here stop resolving, and so does the fully qualified `Utilities` call. This file has to move with them or the project breaks.

I'm doing a mechanical, prefix-only rename. Every segment after the root stays the same, so `ElreVia.VisuGenerated.VisualElement.TypeNode` keeps its shape. One alternative is a `using _3S = ...` alias. Another is a type-forwarding shim that leaves the old namespace alive. Both would hide the inconsistency rather than fix it. An alias can't rename the namespace this class is declared in, and everything downstream already expects the new root. I'm also keeping the explicit qualification on the `Utilities` call instead of shortening it. It's there on purpose: `Utilities` may be ambiguous with other `Utilities` types reachable through the imports. The same ambiguity probably matters in the other file, which imports an `ElreVia.Utilities` namespace. The cref strings keep their fully qualified form too, including the `VisualisationFactory.Create(IVisualElem, IVisualisationFactoryCreateArguments)` signature. That way they stay unambiguous for the doc compiler.

The edge cases are the textual ones. Occurrences of the old root inside XML doc comments aren't checked unless documentation warnings are enabled. A missed one would quietly produce a broken link rather than a build error, so I need to search for every `_3S.` in the file, not just the using block. The `System.*` usings and the class shape stay as they are. That includes the `ITypeNodeVisitor, ITypeNodeCollector` implementation, `_initializeAssignments`, `_createArguments` and the method bodies. Any reflection or serialized type names that carry the full namespace string would be affected by the move. I don't know of any for this class, but the rest of the project still needs a search for string literals containing `_3S.ElreVia`.

Beyond this file, every other source under the old root has to be renamed at the same time. That covers the files already in flight and the ones not yet touched. Project-level settings such as the default root namespace, assembly names and any `InternalsVisibleTo` attributes probably need a look too. Subclasses of `TypeNodeCollector` in other assemblies will need their usings updated. So will anything that references `VisualisationFactoryCreateArguments` by full name.

For verification, the whole solution should build cleanly with XML documentation warnings turned on. That way unresolved crefs show up as warnings instead of slipping through. A test, or at least a reflection check, should assert that `TypeNodeCollector` has the full name `PELTELOR.ElreVia.VisuGenerated.VisualElement.TypeNode.TypeNodeCollector`. It should also confirm that no public type in the assembly still has a namespace starting with `_3S`. The existing tests for collecting initialize and update assignments should pass unchanged. That shows the collector's behaviour, including how style lookup goes through the utilities helper, is untouched by the move.